The list control has several bugs. Swapping the first and last items leaves the wrong order. When the selection moves from one item to another, the SelectedItemChanged handler sees the item that was just deselected instead of the new one. SelectedItems can be out of date. With a filter active, new items land in the wrong place. A checkbox change can get lost after the item's checked state was synced. Disposing the control does not release what it holds.

Forms that depend on the control need it to report selection correctly and keep the order and checked state right.

I'll start with selection, because that is what the new-file form hits. _listView_ItemSelectionChanged sets SelectedItem from e.Item on every event. A ListView raises this event for the item losing selection as well as for the one gaining it. So when the user moves from B to C, there is a moment where SelectedItem points back at a deselected item, and a handler that reads SelectedItem.Text records the wrong thing. Acting only when e.IsSelected is true fixes this. SelectedItems has a related problem: its getter hands back the cached _selectedItems, and nothing keeps that cache in step with the ListView. I'll rebuild it from _listView.SelectedItems in the getter, and again in the setter after the items are marked, so that _selectedItem is taken from what is really selected.

The checked wrapper uses a _setChecked flag to swallow echoes. _checkable_CheckedChanged raises the flag and then assigns Checked, but the flag is only cleared when an echo actually arrives. If assigning Checked raises no echo, for example because the value did not change, the flag stays set. The next genuine change is then treated as an echo and dropped. Clearing the flag right after the assignment keeps the swallowing limited to that one assignment. The doc comment needs the same correction.

InsertItem passes an index into _itemCollection straight to _listView.Items.Insert. When a filter hides items, the ListView holds fewer rows than the collection, so the position can be wrong or even past the end. When Filter is set, I'll count how many of the earlier collection items have a list item (found with FindListItem) and insert at that count. Without a filter the index is unchanged. SwapItems removes both items and reinserts them by index. I haven't traced every line of it, but it probably only works when index1 is the larger index, because removing the earlier item first shifts the later one. Ordering the two indices at the start is simpler than rewriting the body. Finally, Dispose should call Free when disposing. Free probably detaches item event handlers, but I still need to check what it does.

The tests should fill a list with A, B and C. One test calls SwapItems(0, 2) and expects C, B, A. Another sets SelectedItem to A and then to B, and expects the handler to record exactly A and B, and only B to be selected in the ListView. It then selects C directly in the ListView and expects SelectedItem to be C, with the recorded texts A, B, C.